The player volume saver has local names that mislead anyone reading it. The script holder is named as if it belonged to the teleporter. The saved-volume lookup key is called a Steam key, though it comes from a general player-key helper. The StartOfRound local is just called "instance", which is easy to confuse with the class's own Instance. The global volume also passes through a pointless "previous" temporary. I want these names to say what the values actually are. Saving, restoring and show/hide behaviour must stay exactly as they are, so future edits don't start from false assumptions.

The code already does the right thing. RefreshFromShipPhase reads StartOfRound.Instance into a local named `instance` and activates the component only while `inShipPhase` is true. The problem is that the class also has a static `Instance`, so the same line reads `Instance.gameObject` right after `instance != null`. That differs by one letter and invites mistakes. I'll call the local `startOfRound` so the two can't be confused.

In both the restore loop and the save loop, the result of FindPlayerKey is stored as `steamKey`. The helper's name says it yields a player key. Whether that is always a Steam ID is something I'd rather not have the variable assert, and it is probably not guaranteed. So I'll name it `playerKey` in both places. I'll leave the helper and the `savedVolumes` dictionary as they are. In RoundManagerStartPostfix the GameObject that hosts SavePlayerVolume is called `teleporterScriptHolder`, which is plainly a wrong name. `volumeSaverHolder` describes it. The object's own name string and the DontDestroyOnLoad call stay the same.

The global volume computation assigns a conditional to a `float?` named `previousGlobalVolume` and then copies it straight into `savedGlobalVolume`. Nothing about it is "previous", since it's the current slider value. I'll assign the conditional directly to `savedGlobalVolume`. The one thing to confirm is that the conditional still types correctly when mixing a float branch with null. It assigns to the same nullable field as before, so the target typing should be unchanged, but I'll make sure it compiles. The rule that the global line is dropped when the meter is disabled or the slider is missing still comes from that same condition.

I considered renaming FindPlayerKey or restructuring the loops. That widens the change beyond naming, and the point here is a rename with zero behavioural effect. The same kind of clean-up belongs in a few other places too. The EladsHUD auto-hide delays are read into `emptyValue`, which should be `hideDelay`. The scan-node override stores FindObjectsOfTypeAll results as `activeObjects`, even though its own comment says they include inactive objects and assets. An inventory shift uses `grabbableObject2`, and the comment referring to it needs updating along with the name.

Since no logic changes, a test should pin down that output is identical. The written file should still have the global line first when the meter is enabled and none when it's disabled. Zero-volume slots should still be skipped when saving. Restore should still only touch connected slots whose slider sits at 0f. The holder should still survive scene loads and toggle with ship phase.